Exception handling still sits in the old common library's namespace and only accepts that library's Logger.Level. Business code now being moved into KReaBusinessLibrary, which reports with LogLevel, can't use it. It should be reachable there, accept LogLevel, and default to ERROR when no level is given.

Today ExceptionManager lives in KRea.CommonLibrary.SingletonClasses, and its one entry point takes an exception plus a Logger.Level. Some paths rethrow, so the original stack trace survives only in the log and the message box. Code moving into KReaBusinessLibrary, such as the assistants, reports at LogLevel. So I'm moving the class into KReaBusinessLibrary alongside Logger. I'm adding overloads rather than changing the existing signature, so callers that pass Logger.Level keep compiling. The LogLevel overload converts through Logger.ToLevel. FATAL has no Logger.Level counterpart, so it maps to ERROR. Every other value is cast by its integer, which only works if the two enums line up, and that needs a check. Some callers reach the method as ExceptionManager.Manager, so a small nested Manager class forwards to the new overload instead of me rewriting those call sites.

Callers' using aliases need to point at the new namespace. Tests should pin down that the no-level call logs at ERROR and that FATAL is logged as ERROR. They should also check that each other LogLevel lands on the same-named Logger.Level, and that Manager behaves exactly like the direct call.